The CollegioCostrBS conversion keeps going after the new job cannot be created. It then tries to store registrations and units of measure into a job that does not exist, and it reports success. It can also fail while building a measurement's RTF string when that string is empty. The import should stop cleanly and return failure when job creation fails, as the Primus conversions now do.

GeneraNuovoLavoro builds PtrLavoro and returns early when CreaNuovoLavoro(false) fails. That early return leaves PtrLavoro set to the failed Lavoro. The caller has no way to tell, so it goes on to MemorizzaRegistrazioni and MemorizzaUnitaMisura. Those steps probably write into a job that was never created. The Primus converters now make their GeneraNuovoLavoro return bool and set a message. Here I'd rather not change the method signature, so I'll clear PtrLavoro to null on failure. The caller then checks for null right after the call and returns false before any storing step. The cost is that the conversion routine only ever sees null, so any message about why it failed will have to be added separately. That still needs a look.

While here, I'll fix the measurement-line loop. It always strips the last character of tStringa to drop the trailing "*" or ":". If tStringa comes out empty, Substring(0, -1) throws. I'll trim only when the length is greater than zero, which leaves an empty CdeRTF instead of failing. Tests should cover two cases: a failed CreaNuovoLavoro makes the conversion return false without storing anything, and an empty factor string no longer throws.